Audit state checks throughout the app compare IdStato against bare numbers: 4 for a completed audit and 3 for an audit in progress. Nobody reading the code can tell what these numbers mean. The checks should name the states they test, so the logic reads clearly and stays consistent if the codes ever change.

In the data layer, VerificaFlagMultimediale and VerificaRisposteNC both return true straight away when GetAudit(idAudit).IdStato == 4. The number 4 appears in many other places too: view models enable editing only while IdStato < 4, the sync service uploads audits whose IdStato == 4, and several save paths call FunctionsHelper.UpdateStatoAudit(Audit, 3). The comments around these lines just repeat "below 4" or "3" and never say what state 4 is. I'm introducing named enum values (Completato for 4, Lavorazione for 3) and casting them to int where they're used. That keeps IdStato as an int, so the database model and the comparisons don't change.

The meaning has to stay exactly the same, including the less-than checks. Those still rely on the numeric ordering, so Completato must stay at 4. Nothing else about the behaviour changes here, including the early returns. Every occurrence has to change together. Some other files probably still contain the raw numbers and need a look. A test should confirm that the enum values are 4 and 3, and that a completed audit still makes both verification methods return true.